When a show's music is downloaded but a file is missing online, the download progress dialog never reaches 100 percent and stays open with no way to close it. This blocks the user. The dialog should close whenever the download ends, complete or not.

Today the show-opening path shuts down audio and creates a StatusForm. It subscribes the form's downloadProgress to OnlineFileManager.Instance.downloadProgress, starts downloadFileForShow(currentShow), and then shows the form modally. The dialog appears to close itself only when progress reports completion. If a file is missing, the download finishes short of 100 percent, and ShowDialog never returns. The call returns a task, which the code currently ignores. I can attach a continuation that calls statusPopUp.downloadProgress(100, true) when the task ends, whatever its outcome. I have to marshal the continuation to the UI thread with TaskScheduler.FromCurrentSynchronizationContext, because it touches the form. This is simpler than changing OnlineFileManager to report a final 100 in its own error paths. It also covers faults and cancellation in one place. I should probably check that calling downloadProgress(100, true) a second time after a normal completion is harmless.

The test should mark a show as HaveMusic when its music isn't online, then open it. It should assert that the StatusForm becomes invisible on its own. If it doesn't, the test closes the form and fails, rather than hanging.